The add-zone handlers for image/text, subtitle, animation, time and watch rely on the selection helper to say which screen, program and program node are targeted. The helper is moving to a form where it can return early and leave some or all of these untouched when the tree selection does not resolve. That form does not compile against the handlers as they are today. Each handler should start from a clear "nothing selected" state and still add nothing unless all three are found. That matters because a click with an unusable selection must never build a zone on stale or undefined targets.

Today each add handler (AddImgTxtClick, AddSubtitleClick, AddMagicClick, AddTimeClick, AddWatchClick) declares a LEDScreen, a LEDProgram and a TreeNode without values. It passes them as out arguments to GetCurrentSelectedScreenAndProgram. It then builds a zone only when screen, program and programNode are all non-null. The comment in AddImgTxtClick states the contract: every add handler does nothing when those three cannot be resolved from the current tree selection.

With out parameters the helper has to assign all three on every exit path, including the paths where nothing is selected or where it gets partway, say a screen node with no program under it. Switching the helper to ref parameters lets it return early and only write what it actually resolves. The catch is definite assignment. A ref argument must already hold a value at the call site, so the uninitialised locals in these handlers would no longer compile. The default each handler needs is null, because its guard already treats null as "not resolved".

The code offers another option: keep out and have the helper assign null explicitly on each early return. I prefer putting the null at the caller. It makes the "do nothing" default visible right next to the null check that depends on it. It also keeps the helper free to grow more exit paths without each one having to remember to clear every output. The price is three `= null` initialisers per handler, repeated across five handlers. That is acceptable and keeps the handlers uniform.

Partial resolution is the edge case. If the helper sets screen but leaves program and programNode alone, the unchanged condition `screen != null && program != null && null != programNode` still blocks the zone constructors. Because of that, Zone_Richview, Zone_SubTitle, Zone_Animation, Zone_DateTime and Zone_Watch are never constructed while program is null. Any other callers of GetCurrentSelectedScreenAndProgram elsewhere in the project must move to ref and initialise their locals the same way. I still need to find them, along with the helper's own signature change. Otherwise the build breaks, or a caller ends up reading a value the helper never wrote.

A test should pin down the contract. Clicking each of the five add actions with no selection, or with a selection that yields a screen but no program, adds nothing and does not throw. With a program node selected, each action adds exactly one zone of the right kind under that program node. It would also be worth checking that a partial resolution from the helper behaves exactly like an empty selection.